When a gem's stock runs out in the atelier enchant list, the wrong entry can be removed from the gem list and the scroll view, or an out-of-range error can occur. The depleted gem itself should be removed, so the displayed list stays correct.

Right now, when the selected gem's count in EditUser.UseItems reaches zero, the code removes that gem from gemList and from scrollView using _gemCell.index. That index is stored on the cell when SetData is called. It can become stale once earlier entries have been removed, because every later gem shifts down one position while the cell keeps its old number. Then RemoveAt deletes a neighbouring gem, or it goes past the end of the list.

Instead I'll look up the gem's current position with gemList.FindIndex, matching on id against _gemCell.gemId, and use that one index for both removals so the list and the view stay in step. Updating every cell's stored index after each removal would also work, but it is more invasive. FindIndex returns -1 when nothing matches. That probably can't happen while the cell exists, but it still needs a check. A test should use up two gems one after another, the earlier one first, and confirm the right entries disappear.